The update screen loads its prefab and Lua text from the asset bundle using literal name strings typed directly into the load calls. Those names can drift from the names used elsewhere for the same assets. The helper that moves downloaded files also has parameters named `dir01` and `dir02`, which do not say which is the source and which is the destination. Both should read clearly without changing what the update screen does.

When the bundle exists, `UpdateView` loads the prefab with the literal "UpdateView" and the text asset with the literal "UpdateResource". I want those calls to use the class's named values, `PrefabName` and `LuaName`, so each asset name is written once. I still need to confirm that these resolve to exactly "UpdateView" and "UpdateResource". If either differs, `LoadAsset` probably returns null, and `textAsset.text` then throws before `_luaCode` is set. The file-exists branch is the only path that changes. A test should load a real bundle and check that both the prefab and the Lua text are non-null.

`CopyFileByDir` moves files despite its name. Renaming its parameters to `srcDir` and `destDir` makes the direction obvious, and I will update the doc comment and the `Replace` comment to match. The behaviour stays the same: `file.Replace(srcDir, destDir)` still replaces every occurrence, not only the leading prefix, and the comment already warns about that. I am keeping the method name because callers depend on it. Positional calls are unaffected, but any caller that passes `dir01:` or `dir02:` by name will break, so I need to search for those. In `StartVideo`, the local `bundleName` actually holds a clip's asset name, so I am renaming it to `videoName` to match.